The Graph connection helpers are out of step with the rest of the library. GetEvents returns the older per-user event model, even though User, Event and Group now share a common set of enums such as RSVP state and privacy. It should return the general Event model so callers get one consistent event type. The album, note and status creators also rely on a catch-all helper to pull the new object's id from the response. That helper is now meant only for FQL conversions such as Unix timestamps, so id extraction should live with the request type.

Right now GetEvents fetches the "events" connection for an id and wraps each returned object in a UserEvent. CreateAlbum, the notes creator and CreateStatus each build a form argument dictionary containing the access token and their fields. They post it to the id's "/albums", "/notes" or "/feed" path and hand Helper.getId to the FacebookRequest<string> as its transform, so the caller receives the new object's id. The Helper class is being reduced to an internal FQL utility in MiroVel.Facebook that only turns Unix seconds into a UTC DateTime. Once that happens, getId is no longer there and these three methods stop compiling.

I could keep a getId on Helper, but that would leave a Graph-specific response transform inside a class documented as holding conversions for the FQL table models. The transform belongs next to the request that uses it, so I point the three creators at FacebookRequest.TransformFunctions.GetId. The request class then owns the functions that turn a raw response into a typed result. For events, I switch both the array type and the per-item constructor to Event. Event shares the OrganizationPrivacy enum with Group, which is why a single Event type is better than a per-user variant. The XML doc comments on CreateAlbum and CreateStatus name Helper.getId, and they have to follow the rename or they will describe a method that doesn't exist.

Anything else that references UserEvent or Helper.getId still needs a look. GetEvents' return type changes, so callers typed against UserEvent[] will break and have to move to Event. Whether Event can be constructed from every connection object GetEvents receives also needs checking, since some entries may lack fields the new model expects. Tests should confirm that GetEvents produces Event instances with their fields mapped. They should also confirm that each of the three creators returns a request whose transform yields the id string from a typical POST response.